The real-time data packets come in six versions (70, 70Ex, 76, 76Ex, 79 and 80). Each version adds fields to its per-channel record or widens its ids, but no test pins those layouts. A field dropped, reordered or resized in one version could go unnoticed until a device or server misreads live data. I want tests that fix the byte length of one record in every version. For the newest version, they should also confirm that what it encodes decodes back to the same values, and that a short buffer is rejected rather than half-read.

Each real-time data version has its own packet class with a nested RtData record, a ListRtData list, and Encode and Decode methods. The records differ in the following ways. Ids are one byte in 70 and 76 and two bytes in the Ex kinds and later. There is a single capacity in 70, and separate charge and discharge capacity and energy from 76 on. Test id, sequence id and total time appear from 79 on, and the data-file sequence id only in 80. Nothing in the test class checks any of this now. The existing tests cover other packets, such as the Zwj file round trip in the PacketDefine frame, so a slip in one of these layouts would pass unnoticed.

I'll check record length without writing out whole frames by hand. I'll encode a packet holding one default record and subtract the fixed parts: LEN_RESP_EX_HEAD, two further bytes (probably the record count) and LEN_TAIL. The remainder is the record size. That gives one short assertion per version, 36, 38, 48, 50, 62 and 66, and it ties the test to the frame constants rather than to literal offsets. I'll put the subtraction in a small helper that uses the existing Encode helper, so all six lines read the same way.

Length alone doesn't catch two fields swapped within a record, so version 80 also gets a full round trip. It is the largest record, and it carries every field kind. I'll pick values that would expose a wrong width or sign. ChlID is 300, which does not fit in one byte. Curr is -1.5 and Temp is -25 as a short, to check signed handling. DevID and UnitID are non-zero, and the sequence ids are large. I'll check that the command bytes at LOC_CMD_EX, read little-endian, equal RT_DATA80_RESPONSE, so the packet answers under the right command. I'll also check that Decode returns the full byte count and yields exactly one record whose ChlID, Volt, Curr, Temp, CCap, CEng, PrtCode, TestID, SeqID, TotalTime and DfCurrSeqID match what was sent. The floats are compared exactly; that is fine, because a float written and read back bit-for-bit is unchanged.

Truncation is the edge case I care about most. If I drop the last three bytes and decode into a fresh packet, the result must be negative. That shows Decode checks it has enough bytes rather than reading past the end or returning a partial record. The Take call needs System.Linq in the test file, which I still need to check.

The test itself changes no packet code. I'll run it against every version as it stands; if a length differs from the layout described above, that is the bug this test exists to find. The default value of null for proto on the PacketProtoResp constructor goes along with this work but doesn't bear on these assertions.